The wire transfer flow stops after the optional instructions step. Users can't review a wire, see the recipient's address, submit it against their available balance, or reach a confirmation. The flow should continue from review to review detail, then submit, then confirmation. A wire that the back end refuses, for example one larger than the available balance, should show the reason and keep the user on the submit screen.

The DI container registration helper already registers WireOptionalInstructionsViewModel and the shared error popup service. It registers nothing for the later wire screens: the review, review detail, submit detail and confirmation view models. It also registers no address helper, and the review detail probably uses one to turn city, state and zip into a line like "Springfield, IL 62701". Pages that resolve their BindingContext through the locator fail without these registrations. I'm registering the four view models with plain Register, which matches their transient, per-navigation siblings. IAddressHelper is a singleton because it is stateless, the same way IErrorPopupService is registered.

The container alone isn't enough. The navigation service also needs shell routes for the detail, submit and confirmation pages, and view-model-to-page mappings for each screen. The test should drive the whole chain from the review page, check the formatted address, and check that an overdrawn submit leaves an error containing "more than the available balance" while staying on the submit page. It should then lower the amount to 400 and confirm that the confirmation shows that amount and the account's available balance drops to 2075.